Three related bugs in this form's code. First, the custom-drawn TreeView only shows the selection highlight when a node's draw state is exactly "selected". When other state flags are set at the same time, such as focused, the selected node is drawn as if it were not selected.

Second, when a parsed string contains the [YL] marker, the 标注 entry gets the "[YL]+" prefix once for every 标注 segment. It should appear once.

Third, segments without brackets should attach to the entry of the most recent bracketed segment. They should not depend on dictionary enumeration order.

In the DrawNode handler the check is `e.State == TreeNodeStates.Selected`. TreeNodeStates is a flags enum, so a selected node that is also focused, or has some other bit set, fails the equality. It then gets only the white fill, with no highlight. Testing the Selected bit with a mask, `(e.State & TreeNodeStates.Selected) != 0`, keeps the existing highlight and text rectangle geometry and applies it to every selected node.

In the parser, each bracketed segment merges its value into `dic[key]`. When the key is 标注 and BL is true, it then prepends "[YL]+" unconditionally. A second 标注 segment builds on the already-prefixed value, trims only '+' characters, and prepends again, so the value ends up with the prefix stacked. Guarding the prepend with `!dic[key].StartsWith("[YL]+")` keeps exactly one prefix. On a repeat, the merge puts the earlier value, prefix included, first, so the guard holds.

For the unbracketed branch, the code uses `dic.LastOrDefault()`. That relies on Dictionary enumerating in insertion order, which is not guaranteed. It also picks the wrong entry when a repeated key follows others: "[a]x+[b]y+[a]z+w" should append w to a, not b. I'll track `lastKey` in the bracketed branch and index with it.

The edge case of a first segment without brackets stays as before. lastKey is null and the indexer throws ArgumentNullException. I'll update the comment to say so rather than change the behaviour here.

Tests should cover four things: a selected-and-focused node drawing highlighted, two 标注 segments with [YL] giving one prefix, the repeated-key continuation case above, and a plain single-key input producing the same dictionary as today.